The enum-driven radio menu items build their captions with their own inline reflection lookup of each value's Description attribute. Elsewhere in the project an enum description converter already does this. Menu captions should come from that one place, so labels stay consistent and the duplicated logic goes away.

In the method that builds a ToolStripRadioGroup<T> from an enum, each value's text is found by calling typeof(T).GetField(value.ToString()), reading its DescriptionAttribute, and falling back to value.ToString() when the attribute is missing. That is the only reason this file imports System.ComponentModel. The project already has an EnumDescriptionTypeConverter, which probably does the same lookup. Keeping a second copy here means the two can drift, for example if the converter later gains localization or formatting rules. So I create one converter for typeof(T) before the loop and use names.ConvertToString(value) as the item's Text. After that the System.ComponentModel using can go.

I am assuming the converter falls back to the plain name when a value has no description, the same way the inline code did. I should confirm that before relying on it. A test should build a group from an enum that mixes described and undescribed values. It should then check each item's Text against both the description and the name, and check that AssociatedEnumValue and the item order stay the same.